Reads from the board's field layer are cluttered with casts to Entity, even where the value returned already is one. The redundant casts, and similar noise such as needless temporaries, should go, so the conveyor-path code reads cleanly and does exactly what it does today.

In the conveyor path logic, the rebuild loop over board.allIndices, TryAddToPath and the neighbor scan all call board.GetItemAt(LayerId.Fields, index) and then cast the result with "as Entity" before calling HasComponent or GetComponent<Conveying>. Going by the board's comment, empty or out-of-range cells hand back a shared _nonItem placeholder so callers can query components without null checks. That suggests GetItemAt probably already returns Entity, which makes the "as" cast redundant. If it does, dropping the cast changes nothing at runtime: the same object reaches HasComponent in each place. I am keeping the calls as they are and not swapping in an IsNullEntity check, because HasComponent on the placeholder already returns false for empty cells.

Before I rely on this, I still need to confirm GetItemAt's declared return type is Entity. If it were object, the calls would stop compiling. The same tidy-up fits elsewhere: passing CId.count directly to the Entity constructor and dispatching initItem with gem, type and from instead of copying them into locals first. Existing tests of conveyor path construction should still pass unchanged. That includes cells whose neighbors fall off the board, which should still count as non-conveying.